The scene-movement script in the game (class `move`) keeps its per-frame edge-detection counters in fields called `a`, `b`, `c`, `d`, `e`, `f` and `y`. The music-ID local in `Start()` is called `aaa`. Reading `Update()` means working out from context which counter tracks which game state, and that makes the pause and resume logic for the two tweens hard to follow or change safely. Rename these to names that say what each one tracks. Behaviour must stay exactly the same, and this should match the same cleanup happening in the related gameplay scripts.

Right now `Update()` in `move` runs the same pattern several times. When a state flag is true, it increments a counter. When the counter reaches 1, meaning the first frame the flag holds, it calls Play or Pause on `tween` and `tween1`. When the flag is false, it resets the counter to 0. The flags are `PlayerMove._instance.IsBegin`, `TheScoreHp._instance.IsGameOver`, `IsToOvers`, `IsResPlayer`, `StopGame._instance.IstheStopGame`, the combination `IsStart && IsBegin`, and `IsDeathToRes`. Each one has its own single-letter counter, so nothing in the name links a counter to its flag. `Start()` reads `Key_TheMusicID` into `aaa` and compares it against fixed ID lists to choose `SpeedType.speed15` or `speed12`.

The problem is readability only. I want each counter named after the flag it follows, plus "Frames", since it counts consecutive frames. That gives `beginFrames`, `gameOverFrames`, `toOverFrames`, `resPlayerFrames`, `stopFrames`, `startFrames` and `deathFrames`. `aaa` becomes `musicId`. I considered going further: replacing each counter with a bool "previous state" field, or pulling the repeated block into a helper that takes a flag and an action. That would be tidier, but it changes structure and raises questions about exact equivalence. One example is the IsResPlayer counter, which never resets to 0 in an else branch, so it fires only once per object lifetime. A refactor could easily "fix" that by accident. A pure rename keeps every comparison and reset exactly as it is, so nothing needs re-verifying beyond a compile.

Some edge cases call for care. `a1` and `b1` are set to 0 inside the begin and game-over blocks, but I can't tell from this file what they are for, so I'll leave those names alone rather than guess. `di` is also unclear and stays as it is. All of these are private fields with no `[SerializeField]`, so renaming them doesn't break any serialized scene or prefab data. `IsStop`, `IsSpwan`, `tween` and `tween1` are public, and I'm keeping those names so inspector values and external references still work. Inside `Start()`, every comparison against `musicId` has to keep the same literal IDs in both branches.

The same kind of cleanup is happening in sibling scripts. `PlaySelectBall` gets `beginFrames`, `showFrames` and `hideFrames`. `PlayTheMusics` gets descriptive left and right music and note locals. `LuMove` gets `startPos`. `StopGame` gets cooldown-named timers. `PlayerMove` gets `movingLeft` and `movingRight`. Using the same "Frames" suffix as `PlaySelectBall` keeps the naming consistent. `move` reads `StopGame._instance.IstheStopGame` and `IsStart`, and those public names are not being renamed, so no cross-file references need updating from this file. Other scripts that reach into `move` only do so through its public members, which stay the same. Still, a project-wide search for the old private names is worth a quick look, in case reflection or string-based access exists somewhere.

For verification, there isn't much logic to test, but a play-mode check should confirm the behaviour. Starting a run should play both tweens once. Pausing through StopGame, reaching game over, the to-over state, revive, and death-to-res should each pause them exactly once on entry. Resuming with IsStart and IsBegin both true should play them again. The speed-type selection for a music ID in each list, such as 4 and 2, plus one in neither, should come out the same as before.

Overall this is a mechanical rename inside one class, with matching renames in related files, and the runtime should see no change.